When a user presses Enter inside a field on this transaction page, the browser posts the form's first submit button. Today that is "First" (EFIRST.), so Enter navigates instead of confirming. Pressing Enter should trigger the Enter/confirm action, as users expect.

Draw writes the title and then emits the navigation buttons through gx_button_ctrl, starting with bttBtn_first. The browser's implicit submission picks the first submit button in document order, so Enter in a field sends _EventName=EFIRST. and jumps to the first record. I could reorder the visible toolbar and put Enter first, but that changes the layout users already know. Instead I'll write a hidden submit button with value EENTER. right after the heading, ahead of every other button. When bttBtn_enter_Enabled is 0 it gets disabled. My expectation is that implicit submission then does nothing, rather than falling through to First. I still need to confirm that browsers actually behave that way.

The existing page test only checks that each BTN_* button exists, that gxErrorViewer is present and that Mode is INS. I'll add an assertion that takes the first regex match of a submit button with name _EventName and checks that its value is EENTER.. That pins the document order, not just the button being present.